The bingo cards module does not register anything that sends card state to the room server. As a result, seen cards, card updates, daubs and bingo calls cannot be resolved from the module's scope. Cards need to report these over the room connection so that a completed pattern reaches the server as a bingo call.

The module registration wires up CardBingoController, IBingoCardsFactory, ICardCellFactory (which takes a named IBingoRoomLayoutView parameter) and ICardAnimationViewFactory. It registers no service for IBingoCardsCommunicationService, so anything in the cards folder that asks for it fails to resolve. The new BingoCardsCommunicationService lives in the Common.Communication namespace. It depends on IBingoRoomCommunicationService and IBingoSession, and it builds the update, daub and bingo-call requests from IBingoCard. So I only need to import that namespace and add a plain Register line next to IBingoCardsFactory. Its constructor parameters are ordinary, unlike the cell factory's, so it needs no named-parameter wiring.

The room scope has to provide both dependencies. The test registers IBingoSession itself, and I should check that the real room scope does too. A test should drive a card through its controller with balls that complete the pattern. It should then check that a GameBingoCall reaches the server and that the win is counted.